In the deep sky object list's single-selection mode, clicking a row's "Select" button also counts as a click on the row itself. The selection then fires twice or does the wrong thing. Clicking the button should select the object once and should not trigger the row's own click behavior.

When AllowMultiSelection is false, the render tree builder outputs an SfButton for each object. Its onclick callback calls HandleDSOClick(dso). The row around the button probably has its own click handler, so a DOM click on the button bubbles up and runs the row logic too. That probably means a second HandleDSOClick or a toggle that cancels the first.

Syncfusion's SfButton may not expose a clean stop-propagation option. A Blazor component also cannot take the @onclick:stopPropagation directive directly. So I'll wrap the button in a plain span and add AddEventStopPropagationAttribute for "onclick" on that span. The button's handler still runs first, and the event stops at the span before it reaches the row. Sequence numbers 74 and 75 need to be unique within this builder method; I still have to check that no other code in the method uses them. The close order also matters: CloseComponent for the button, then CloseElement for the span. A test should check that one button click calls HandleDSOClick exactly once, and that clicking elsewhere on the row still behaves as before.